When a talk request is discarded, a press that was held behind it stays stuck in WaitingPresses and is never sent, even though nothing unsent waits ahead of it any more. The held press should go out once the request blocking it is gone, so the user's choice is not silently lost.

Today HoldPress records a choice in WaitingPresses, and WaitToSendPressAsync waits until the press may be written and then sends it. The discard path in the other part of the class removes the gone request from talkSends and calls SendNextReady, but nothing starts a wait for a press that was held behind that request. So the press sits there. I want a small helper that starts the one wait for a need. It reads Hub and Fleet from State and bails if either is missing. Under gate, it checks pressWaits so two waits never run for the same need. If one is already running, it disposes the fresh CancellationTokenSource and returns. Otherwise it stores the token source and the done task, then fires WaitToSendPressAsync with fleet.Db.

I create the token source and TaskCompletionSource outside the lock and register them inside it, which keeps the lock short. The discard path calls the helper when the first of the gone request's NeedId, TalkNeed or LaterNeed that is set has an entry in WaitingPresses. A test should discard a request that a press was held behind and confirm the press is sent exactly once, and that a second trigger while a wait is already running starts no duplicate. Whether other places that start press waits should use this helper still needs a look.